A coordinate system in a channel's work-coordinate set has no usable data today. Its offsets, offset deltas, machine-origin values and work coordinates are never set up. Reading a system's work position should give the axis's machine position less that system's total offset, so switching systems and editing offsets take visible effect.

Today `Coor` exposes `Offset`, `OffsetDelta`, `MachCoorOrigin` and `WorkCoor` as `ArrayData<double>` properties, but nothing creates them. A freshly built system therefore has nothing behind any of them. The owning `WorkCoor` is also being filled in now: `Channel`, `PublicOffset` and `ClearWorkCoor` start doing real work, and `ClearWorkCoor` reads `Current.WorkCoor[value]` and writes `Current.Offset`. So each `Coor` has to hold working arrays from the moment it exists. I give it a parameterless constructor that sizes every array to 25 axes, with zero offsets. `WorkCoor` becomes a computed array whose getter reads `Site.Channel.Axes[i].Position` and subtracts `Site.GetOffset(this, i)`. I make it computed rather than store positions because the result then follows axis motion and offset edits with no resync step.

The getter relies on `Site` having been set before anyone reads it. It is internal and probably assigned by the container, which still needs a look. Tests should pin down three things. After switching G54 to G55, the current work position should read the machine position less the combined offsets. An offset written through a cell should show up in that system's work coordinate. Clearing an axis should bring its work position to zero.